Across the client code, comments and region labels still carry old change-tracking markers such as ticket numbers, ADD Start/End pairs and version-and-date tags. They add noise and describe nothing about behaviour. The markers should be removed so the code reads cleanly, with behaviour unchanged.

In this file, the norrovik option branch wraps its PAGESHITEI_SENTO_INJI_FLG check in a pair of comments, Ｂ０３０２０１２７ ADD Start and End. They only record that the block was added. The comment above the check already says what it is for, the case where the 栓頭 flag is set, so that one stays. I only delete the two marker lines. The if, the Footer call with OUT_KAISHA_NM and the font string, and the else branch stay as they are.

Other files get the same cleanup. Where a marker holds a real description, as in a region name, I strip the version or date and keep the description. Where the marker is only an ADD label, like the region around IComponentConnector.Connect, I rename the region for what it contains. Any #endregion that repeats the label of a #region I rename is changed to match. I touch no statements, so there is no behaviour to test. A clean build and unchanged output from this branch are enough.